The price and amount columns of the centre slip grid do not get their own number settings. They end up with whatever number cell type was set up before them, so their value range and display format can be wrong. Both columns should accept values between the amount minimum and maximum and show the thousands-grouped format, like the other numeric columns set up the same way.

In the setup for the price and amount columns, the code builds a fresh cell type with SlipTool.GetNumberCellType, using AMOUNT_MAXVALUE, AMOUNT_MINVALUE and the "###,###,###,##0,,,-," NumberFieldSet, and writes it straight into CenterSlipGrid.Columns[columnTemp].CellType. The very next statement then sets the same column's CellType to numberCellType. That variable is never updated for these columns, so the freshly built cell type is thrown away. The column gets the stale value, which is probably the cell type of an earlier column with different limits or formatting, or possibly nothing at all.

I could just drop the second assignment, but the shared pattern is to build into numberCellType and then assign it. Later code may also read numberCellType and expect it to match the current column. So I make the builder call store into numberCellType, which keeps both columns in line with the pattern. Both the price block and the amount block need the same fix. A test should check that the price and amount columns each end up with a number cell type using the amount bounds and that format, not the one configured just before them.